The Displayable base class carries title and ticker accessors, plus a ticker field, that nothing in this project calls. Its ticker-painting routine can only draw when a ticker has been set. This is dead weight that readers must still understand and keep in sync. The class should shrink to what is used, while screens paint exactly as they do today.

Today Displayable holds a `ticker` field and exposes getTitle/setTitle and getTicker/setTicker, where both setters also call refreshSoftMenu. `paintTicker` returns at once when `ticker` is null. Otherwise it fills a pale yellow band (0xFFFFC0) of SoftBarHeight() at the bottom of the screen and draws the ticker string. Nothing here assigns a ticker, so that branch probably never runs. I remove the accessors and the field. I keep `paintTicker` as an empty virtual method with a short comment, because the paint path or subclasses may still call or override it. Dropping it would touch more code than the cleanup needs. The `title` field stays, since soft-menu painting probably reads it.

The risk is a subclass or caller that overrides or calls setTitle, getTicker and the rest. The build will reveal that, and each hit still needs a look. The same trimming is going on in CustomItem, Alert, Graphics, Form and the Choice interface, so the whole set has to compile together. A test should pin down that a screen renders with no bottom band, just as before, and that the soft menu still refreshes where it did.